Our CSV export and import don't agree. When a grid cell contains a comma or a double quote, export writes it quoted with the inner quotes doubled, which is correct. The import paths ignore the quoting. Such a row then comes back with extra columns, and the import stops partway. Exported files should load back with every value in its own column, unchanged.

Separately, startup reports the manufacturer CSV as "used by another application" and exits even when nothing else has it open. We only ever read that file, so it should be accepted whenever it can be read.

The export loop doubles every `"` in a cell's text. If the value contains a comma, quote, CR or LF, it wraps it in quotes. The two import routines read each non-empty line and call `strLine.Split(',')`. That split knows nothing about quotes, so a value like `"a,b"` becomes two fields, `"a` and `b"`, with the quote characters still attached. The comment in the first import routine says a line with more fields than the header throws, and the catch then ends the whole import. One value with a comma is enough to lose the rest of the file. A value with only a quote in it also comes back wrong, wrapped and doubled.

The fix belongs on the read side. The export format is the usual CSV convention, so I keep it. I add one small private static helper that both import routines call in place of `Split(',')`. I'd rather not duplicate the logic in two places. A regex is harder to read than a character walk and no easier to get right for doubled quotes. The helper keeps an in-quotes flag. Outside quotes, a comma ends a field and a quote opens a quoted part. Inside quotes, a doubled quote adds one literal quote and a single quote closes the part. The result feeds `aryLine` exactly as before, so the column-count logic and the header handling stay as they are.

Several edge cases need to behave like `Split`. A trailing comma must still give a trailing empty field, and an empty line never reaches the splitter because of the `strLine != ""` check. Adding the last buffer contents unconditionally after the loop covers the trailing case. A field with no quotes at all passes through unchanged, so files without special characters parse as before. An unterminated quote swallows the rest of the line into one field instead of throwing.

Quoted values containing a line break are still a problem. Both routines consume the file one line at a time, so such a value is split across two reads. The helper cannot fix that on its own, and it needs a separate look at how lines are read. I'll update the comments on the export side and in the import routine so they describe the new behaviour and stop claiming that quotes are ignored.

The startup check calls `FileIsUsed(vhw_file_path)`, which opens the file with `FileAccess.ReadWrite` and `FileShare.None`. The documented return value 2 means "in use". Any open failure probably lands there, including one caused only by lacking write access, such as a read-only manufacturer file. Since we only read that file, I'll give `FileIsUsed` an optional `FileAccess` parameter that defaults to `ReadWrite` and pass `FileAccess.Read` at that call. Other callers keep the current behaviour without edits. `FileShare.None` stays, so another handle on the file is still reported as in use.

Tests should round-trip cells containing commas, embedded quotes and combinations of both. The imported grid must match the exported one exactly, with the same column count on every row. They should also cover empty middle fields and a trailing empty field. For the file check, a read-only, unopened file should return 0 with `FileAccess.Read` and 2 while another process holds it open.